The per-material "sale days" figure in the analytics output is too high. It should count the number of distinct calendar days on which a material had a sale. Today the value is summed across groups of records, so one day can be counted more than once. This inflates any sales-frequency or velocity reading that relies on the figure. It should report true distinct sale days per material.

Today each material's aggregate takes SaleDays as lst.Sum(z => z.SaleDays) over the per-row items collected for that key. A sale day is a set property, not an additive one. If the rows in lst are split by something finer than the material (warehouse, document type, or another dimension, probably), two rows that both sold on the same date each add one, and the total overstates the count. Deduplicating in C# would mean carrying every sale date per row up to the aggregate. Instead I'll ask the database directly with COUNT(DISTINCT DATEDIFF(day,0,m.VDate)) grouped by m.MID. DATEDIFF to day strips the time part, so two sales on one date count once.

I reuse the filters the moves query already applies: the c.M(...) flags (DRNoteID = 0, IIgnore = 0, MKind <> 11, IsDelete = 0), the same rng, VDate < @t1, and MoveScope(c, "m"). That keeps the new count consistent with the other metrics. I restrict IType to 22 and 43, which I take to be the sale types. Whether that matches how the per-row SaleDays was derived still needs checking.

The result goes into a dictionary keyed by MID, and the aggregate looks it up by kv.Key with TryGetValue. A material with no sales gets 0. This assumes kv.Key is the MID. A test should cover two sale rows for one material on the same date but in different groups and expect 1. It should also cover sales at different times on one day, and a material with no sales, which should give 0.